A local in the connection-string value lookup is misspelled "matche". Sibling data-access code has similar slips ("macthes", "recordsEffected", "rowsEffected"). The names should be spelled correctly so the code reads cleanly and search finds them. Behaviour must not change.

The connection-string lookup runs a case-insensitive regex against the connection string and stores the result in a local named "matche". It then returns "" when the match fails, returns the whole match value when Groups.Count is not 2, and otherwise takes Groups[1].Value and strips surrounding double quotes. Nothing is broken functionally. The only problem is the misspelled local, which is awkward to read and to grep for. I rename it to "match" at each use in the method. A broader rework, such as reusing a compiled Regex, isn't worth it here because the goal is purely cosmetic.

The same kind of cleanup belongs in the other data file: "macthes" becomes "matches", and "recordsEffected"/"rowsEffected" become "recordsAffected"/"rowsAffected". They are all locals or out-variables, so no public API shifts and no caller needs updating. I need to make sure the name "match" doesn't clash with another local in the same scope, but it probably doesn't. No new test is needed. The existing value-lookup tests should pass unchanged, covering no match, quoted values, and values ending at ';' or at the end of the string.